The TimeCode type now lives in TORBETOR.IPDirector.Infrastructure.InfraLibrary and no longer in IpdDataObject. This playlist dialog still names IpdDataObject.TimeCode for its start-on-time clone, its TConTime property and field, and the temporary timecode it builds when the start mode is neither time nor jump. It also pulls in the whole Log namespace. The dialog needs to compile against the relocated type without changing behaviour, so that the playlist controller builds together with the other modules being moved over.

Right now the dialog spells out IpdDataObject.TimeCode everywhere. That covers the m_StartOnTime initializer, which clones TimeCode.Empty through DataObjectBase so that edits never touch the shared Empty instance. It also covers the TConTime property and its backing field, the StartOnTime getter, and the tmpTCTime built in the start-mode branch. In that branch tmpTCTime gets the LSM video format and the SDTI date, and then it is copied into TcOnTime. With TimeCode moving to the InfraLibrary namespace, those qualified names no longer resolve to the intended type.

I'll import TORBETOR.IPDirector.Infrastructure.InfraLibrary and use the bare name TimeCode. I won't write the fully qualified path at every site. The other playlist controller files use the same bare-name style, so this keeps them consistent. Once InfraLibrary is imported, names could clash with RenlaNix and Log. So I'll alias CIPRemoteConstants to RenlaNix.CIPRemoteConstants, which pins the ElemPlsStartMode comparisons to the right type. I'll also narrow the Log import to a CLog alias instead of importing the whole namespace. The clone through DataObjectBase stays as it is. I still need to check that the relocated TimeCode derives from DataObjectBase and still has Clone, SetVideoFormat, SetDate and SetValue. If it doesn't, the cast or those calls will break at compile time or at runtime.

Other consumers of TConTime and StartOnTime change their types along with this, and probably more files across the solution do too. Any remaining reference to IpdDataObject.TimeCode has to go. A test should check three things. StartOnTime must start as a copy distinct from TimeCode.Empty, so that changing it leaves Empty untouched. In non-time, non-jump modes TcOnTime must take the current SDTI date and the LSM video format. And the dialog's stored element must come back unchanged through the move to the new type.